The button caption array that the view builds in ShowMessageDialog is held in a local variable named `results`. That name is misleading, because the dialog's actual result is a separate value written back to `args.Result`. Someone reading the handler could easily mix the two up. As part of a wider cleanup of misspelled and misleading names in the block editor, the variable should be named for what it holds. Behaviour must not change.

ShowMessageDialog switches on args.Type and fills a string array with localized button captions from Properties.Resources. For YesNo that is Yes/No, for YesNoCancel it is Yes/No/Cancel, for OkCancel it is Ok/Cancel, and for Ok it is just Ok. An unknown type gets an empty array. The array goes to MessageDialog.ShowDialogEx as its last argument, and the return value goes into args.Result. The existing comments already describe the array as "captions", but the variable is called `results`. Right after it, the code assigns the real result. That is exactly where a reader trips. I'll rename the local to `captions` in its declaration, each branch, and the call. Since it is a local, nothing outside the method can depend on it, so there is no ripple to other files from this part.

I'm not touching the caption ordering or the empty-array default. I also leave ShowDialogEx's signature alone, since renaming its parameter would reach into another file for no gain. This is a pure rename and needs no new test. A build plus a quick check that each dialog type still shows the same buttons and returns the same result is enough. The same cleanup is correcting other names in the view model, such as selectedBlcokItem and ParamterChanged. Those renames need the compiler to confirm every reference moved. Any XAML bindings that still use the old names probably need a look too.